The enemy shooting routine in ShootingEnemy calls each spawned projectile `bossMissile`, even though it is an ordinary bullet from `bulletPrefab`. The name misleads anyone reading the code. It should match what the object is, like the other naming cleanups going through the project.

The coroutine in ShootingEnemy loops ten times. Each pass instantiates `bulletPrefab` under this transform and then unparents it. It rotates the Rigidbody2D toward the player with `Vector2.SignedAngle` and sets the `Bullet` component's velocity to the normalized direction. It then waits half a second. The local holding the spawned object is called `bossMissile`. That name has nothing to do with this enemy or the prefab, so a reader could think a boss projectile is involved. I'll rename it to `bullet`, which matches the prefab field and the `Bullet` component it carries.

The variable is local to the loop body, so nothing outside the method can depend on its name. The rename changes no behaviour: same prefab, same parenting, same rotation and velocity, same ten shots and 0.5-second delay. No test is needed beyond making sure it still compiles and enemies still fire at the player. The same cleanup pass also fixes a misspelled `patricle` in Coin, a misleading animator hash name in EnemyJugler, and an opaque parameter name in GlobalManager.